Items in the tree list box do not indent by depth. Every row gets the same margin from the root control's single indent value, so nested items line up with their parents. Each row should instead be offset according to its own level, in both normal and reversed layout.

The margin getter picks one of four Thickness values. The choice depends on RootControl.IsReverse and on IsAdditionalContentExist. Every branch takes its indent from RootControl.LevelIndent, a value shared by the whole control, so an item's depth never affects its margin. The item already tracks its depth in _level, and the root exposes TreeLevelIndent. The fix is a per-item indent, computed as _level times RootControl.TreeLevelIndent, used in place of the root value in all four branches. The rest of each branch stays as it is: the fixed 18 and 2 sides, and the extra TreeLevelIndent when additional content exists. Only the indent moves from the root control to the item.

Root-level items (level 0) get zero indent plus whatever the additional content adds. That looks right, but I need to check it visually. Whether anything else still reads RootControl.LevelIndent also needs a look. If the example in the getter's comment no longer fits, it should be updated. A test should build items at several levels and check that the indented side of the margin grows by one TreeLevelIndent per level, with and without additional content, in both orientations.